The MySQL client wrapper does not work in a 64-bit process or under Mono. Native connection and result handles are held as 32-bit integers, so pointers get cut off. Strings go through a VB-specific by-reference marshalling that is not portable. The connect timeout is handed to the client library as text, although the library expects a number. I want every native handle kept at full pointer width, strings passed as plain read-only text, and option and length arguments given their native widths. The connection, command, schema and reader code must keep working on both 32-bit and 64-bit runtimes.

Right now every libmySQL import takes and returns a MYSQL or MYSQL_RES handle as int. That includes mysql_init, mysql_real_connect, mysql_store_result, mysql_use_result, the mysql_list_* functions, and the functions that read a result, such as mysql_fetch_row, mysql_num_fields and mysql_free_result. On a 64-bit runtime these are 64-bit pointers. Storing them in an int drops the upper half, so the next call gets a bad address. Only a few entry points already return System.IntPtr, mainly the fetch and mysql_error ones. I will make every handle parameter and every handle return System.IntPtr so the width always matches the pointer. A long would fix 64-bit but break 32-bit, and IntPtr is right on both.

The string parameters are marshalled with UnmanagedType.VBByRefStr as ref string. That copies an ANSI buffer out and back on each call, even though the native functions only read these arguments. Mono probably does not support this marshalling. I will pass each argument as an ordinary string. Under CharSet.Ansi that becomes a NUL-terminated buffer, which Mono encodes as UTF-8. A null string becomes a NULL pointer, and mysql_real_connect needs that for the socket name, as do the list calls for an empty wildcard. StringBuilder would also work, but it only makes sense for output buffers, and none of these are outputs. The summaries that mention VBByRefStr and ANSI byte counts have to be reworded to match.

The current mysql_options overload passes the timeout as a VBByRefStr string. Option 0 is the connect timeout, and the library reads it through a pointer to an unsigned int, so it gets the bytes of the text instead of a number. The untyped IntPtr overload already exists for other pointers. I will turn the string overload into ref uint, so the caller can convert the timeout once and pass its address. The client_flag argument of mysql_real_connect and the length argument of mysql_real_query are unsigned long in C. I will declare both as UIntPtr so they get a native-width slot rather than a fixed 32-bit int.

Several callers depend on these signatures. MySqlConnection keeps its handle and the Connection property as int, and compares against 0 after mysql_init and mysql_real_connect. Close resets the handle to 0. All of those become IntPtr with IntPtr.Zero. Open must turn the timeout string into a uint, through Conversions.ToUInteger, before calling mysql_options. The command code, the schema helpers and MySqlDataReader keep result handles in int fields or locals, and the reader's constructor and Initialize take int. All of them have to switch to IntPtr. Every call site that uses ref for a string needs the ref removed.

Some things this does not settle. mysql_escape_string still takes a char[] and an int length. mysql_affected_rows and mysql_num_rows still return int. The command still passes qry.Length, a character count, as the query length, which equals the byte count only for single-byte text. Each of these needs its own look. MySqlUseResult shares the mysql_use_result entry point, so it changes the same way.

Tests should run in a 64-bit process. They should open a connection and check that the handle is non-zero and usable for a query and a reader. They should confirm that the configured timeout reaches the library as a number, and that listing databases and tables with a null wildcard returns rows. They should check that a reader built on a zero handle reports IsClosed and that Read returns false. Finally, calling Close twice must not crash, since the handle is then reset to IntPtr.Zero.